When switching to the Special or Additional tag view, any exception during the preparation step is silently swallowed, the tag type is still marked as switched, and the loading overlay runs anyway. Errors should be reported to the user, and the switch should not proceed after a failure.

Both handlers, for the Special and Additional tags, wrap their preparation work in a try with an empty catch and a finally that sets lastTagType. So on failure the user sees nothing. The code records the new tag type as current and goes on to show pnlLoading and asynchSaveData and repaint panelExBody, as if the step had worked. The recorded state then disagrees with what really happened, and the problem is hidden.

I'll catch the exception, show ex.Message in a MessageBox, and return right away. The lastTagType assignment moves after the try, so it runs only when the block succeeds. I'm not keeping the finally, because its whole point is to run even on failure, and that is the opposite of what I want. A test should force an exception in the block and check three things: the message appears, lastTagType keeps its old value, and the loading overlay never becomes visible.